The help (how-to-play) button is created as a free-floating picture over every screen, not as part of the main menu. It should belong to the main menu, appear and disappear with it, and be back on the menu after returning from the how-to-play screen.

Right now the bottom-strip setup makes the two offers, HowToPlayButton, TestButton, GamePauseButton and ScoringBackground with a null parent, and its comment says they sit over every screen. Help is really a main-menu control, so it should not hang loose above everything else. The simplest fix is to pass mainMenu as the parent of HowToPlayButton, the same way the title and the menu texts are attached. Then it follows the menu's visibility instead of needing its own show and hide logic, which the code does not suggest anywhere. I keep its layer and its Rect(160, 10, 40, 40) the same, and I reword the comment so it no longer says "over every screen".

Once it has a parent, its screen position may be worked out differently. So the test that taps it should probably take its coordinates from pixelInset, not ScreenRect; I still need to check how the parent's offset is applied. A menu test should confirm that after tapping HowToPlayButtonBack, the mode is GMMainMenu and the screen lists " HowToPlayButton," again.